The coin-logging test assembles its own partial boot. It wires up the session managers by hand, waits for the PLAYING state, loads MainMenu, and then attaches a CountDownManager itself. This duplicates what other tests do and does not exercise the real boot scene. The test should reach the main menu the way the game does and rely on the boot scene's own count-down manager to sync coin rows.

Right now the test calls GameSession.Boot(), which builds a StageEntry object carrying HttpHandler, InitMgr, FacebookConnect, ServerSessionUpdate and DatabaseManager. It then waits on GameSession.RunTo(State.PLAYING), calls Application.LoadLevel("MainMenu"), and runs one frame. Later it adds a CountDownManager to that entry so the unsynced rows get sent. That GameSession helper is moving into the server-session tests as private helpers, since it deliberately leaves out StageEntry's pre-download. Other tests are switching to the real boot scene or to a shared boot-to-main-menu helper. So this test should do the same with MenuScene.BootToMainMenu(), and drop the State alias and the System using that it no longer needs.

Once the real boot scene is up, its own count-down manager probably sends the rows, so adding one by hand would likely duplicate the sends. I still need to confirm that the boot scene really includes it. The comment should also be reworded. The assertions stay the same: the SQLite rows for "+1500"/"-200" with their totals and an unsynced flag, then both rows reaching flag_synced within 31 * 30 frames, and no unsynced rows left. The account is still read from ServerSessionMgr.m_sAccount after boot.